The getters for the two selected-dye properties in the Protein module check `Dyes.Count > 0` twice in nested ifs. The second check also tests `Dyes != null`, which comes too late to help. The getters should read clearly and keep their current defaulting behaviour.

Right now the getters for `_selectedDye1` and `_selectedDye2` work the same way. If the backing field is null and `Dyes.Count > 0`, they enter an inner `if (Dyes != null && Dyes.Count > 0)` and only then assign `Dyes[0]`. The inner check adds nothing. `Dyes.Count` has already been read by the outer condition, so if `Dyes` were null the getter would throw there and never reach the inner null test. The count check is simply repeated. I'll collapse each getter to a single guard followed by the assignment.

Behaviour stays exactly the same. A null `Dyes` still throws at the outer check, as it does today. I'm not adding a null guard here, because whether `Dyes` can ever be null probably depends on how it is initialised, and that still needs a look. A test should pin down three cases for each dye property: it defaults to the first dye when unset and the list is non-empty, it stays null when the list is empty, and an explicitly set value is kept.